Each test host shares one configuration folder, so settings written by one test can leak into the next. A test can also not start the game a second time and check that a setting saved earlier, like turning off the cape-bonus fix, takes effect after a restart.

Today the World constructor removes earlier Harmony patches, resets the Engine and clears Chainloader.PluginInfos. It never touches BepInEx.Paths.ConfigPath, so every test reads and writes config files in the same place. That breaks isolation. It also rules out testing settings that only apply on the next start, such as "Prevent duplicate cape bonuses", because a new World cannot tell "fresh install" from "restart".

My plan is to give every public World a new ConfigPath built from a fresh Guid. A static Restart() will build the host through a private constructor that takes a newConfig flag and leaves the path unchanged, so the game comes back up reading whatever the last start saved. Restart passes no plug-in types, so I need to check that an empty list really means every plug-in. A test should change the setting, see the "restart" message in the log, restart, and find that the bonuses stay.